In battle, units show no health bar and hits show no damage numbers. The pool prefabs for hero and pet health gauges and for the floating damage label are never built, so nothing is spawned when units take hits. The gauges and numbers should appear, the gauge fill should drop as health falls, and the numbers should show briefly. This matters because players cannot see how combat is going.

Right now RegisterPrefabs builds only the PublicLabel prefab and the Coin/Gold battle coins. For the coins it attaches Shadow and BattleCoin. The pool names unitHpGage, petHpGage and DamageLabel have no registration at all. So when CharBattle, and probably BossChar, spawn them under BattleUIParent, there is nothing behind the names. I have now written the UnitHpGage and DamageLabel behaviours. UnitHpGage looks up a "Gage" child holding a UISprite. DamageLabel looks up a "Label" child holding a UILabel. The prefabs need to supply those shapes.

I register both gauge names in one loop, the same way Coin/Gold are handled. Each gets a UISprite on a Part named "Gage" plus a UnitHpGage on the root. DamageLabel gets a UILabel on a "Label" Part plus the DamageLabel component. I chain the calls with && as the coin line does. That keeps each registration a single lambda and relies on Unity's object-to-bool conversion. I also update the header comment so the list of pool prefabs stays accurate.

A battle test should run about 40 frames after the first stage loads. It should then check that under BattleUIParent some *HpGage has an active Gage with fillAmount below 1, and that some DamageLabel's Label text parses to a positive integer. I also extend Show to print partial fill amounts, so the on-screen dump shows the gauge level.